The chart drawing code is cluttered with casts that do nothing. Tick entries are cast to CTickHistory when read from the tick history lists, and price ranges that are already floats are cast to float again when the vertical scale and grid step are worked out. The noise makes the scaling and line-drawing math harder to read and review, and it hints at type conversions that don't really happen. I want those redundant conversions gone so the arithmetic reads plainly. Rendering, scaling and grid placement must stay exactly as they are today.

The drawing routine computes lfScaleY, the pixels per price unit, by dividing mArea.Height by the padded range mfLocalMax minus mfLocalMin and wrapping the result in a float cast. The grid routine repeats the pattern: it casts lfFinish minus lfStart to float before dividing by lnVPoints, and it casts the local range to float inside its own lfScaleY. The ask and bid line loops, and the loop that assigns minute slots over mTickHistory, cast each indexed element to CTickHistory before using it.

These casts add nothing. The fields and locals involved are probably all floats already, so mArea.Height divided by a float range gives a float, and a difference of two floats is a float. The collections are probably typed generic lists of CTickHistory, so their indexer already returns the right type. I should confirm both points against the declarations before dropping anything: if the range fields are doubles, removing the outer cast would be a compile error, and if the lists are untyped, the element casts are still needed.

I'm only removing conversions that are true no-ops. I'm keeping a few explicit conversions on purpose. In the grid code, lfVStep multiplies the range by 0.05, which is a double literal, so its float cast is a real narrowing and has to stay. The float cast on lnScreenHeight also stays, because it makes clear that the division is done in floating point rather than integer arithmetic, even though the float denominator would force that anyway. The integer truncations that turn a computed Y into a pixel coordinate also stay, since they change the value.

Precision is the main edge case. When the operands are floats, the cast on mArea.Height divided by the range makes no difference, because the int is widened to float either way and the result already is a float. Removing the outer cast therefore cannot shift a pixel. The empty and single-tick cases stay the same, because the loops still start at index 1 and compare against Count. The guard that the range never collapses while ticks exist still comes from UpdateLocalMinMax, as the comment says, and I'm not changing that. Nothing else in the project should need to change with this, apart from the declaration check above.

A test should show that behaviour is unchanged. Given a fixed set of ask and bid ticks, the computed Y coordinates for each segment, the grid step chosen from lfStep, and the division count lnDivision should match the current output exactly. The minute-slot X assignment over mTickHistory should also give the same positions. A rendered bitmap comparison before and after would be the simplest way to pin this down.